Across the device app, almost every property accessor, constructor and method carries a NoInlining MethodImpl attribute. This includes interface members, auto-property accessors and trivial setters. Nothing in the code needs it. It makes view models, selectors, pages and interfaces hard to read, and it invites copy-paste onto new members. It also stops the runtime from inlining tiny accessors that XAML bindings and templates call often. One doc comment even wrongly presents the attribute as meaningful. Clear this noise from the codebase without changing any observable behaviour.

Today the loyalty overview view model has a NoInlining attribute on nearly everything: the setters of CurrentLoyaltyMember, MemberFullName, PointsVisible, HasSubCategories, HasReceipts and HasBonusChecks, the IsGalviNiaMember getter, and the constructor. The command getters such as ShowReceipts, ShowBonusChecks, ShowFullCardView, ConfirmRemove and AddNewCard have it too, as do the action setters and the async RemoveCard and NavigateTo methods. The same pattern repeats in the selectors, MainBaseContentPage, WishlistViewGroup, Categories, TranslateExtension and several interfaces. Each of those files imports System.Runtime.CompilerServices only for this attribute.

None of these members does anything that depends on having its own stack frame. They assign a field, raise a notification, return a new Command, or start navigation. On interface members like ITabPage.OnSelected, ICategories and IDataTemplateWrapper, the attribute describes an abstract slot. It does not carry over to the implementing methods, so it is dead weight. On the async void methods it affects only the small kickoff stub and not the state machine doing the work. The one place that explains itself, in the SlideIn control, sits awkwardly between two summary blocks. Its claim that the method is "never folded into its caller" is no reason to keep it. The real summary for HideWithoutAnimations follows it, and that summary should stay.

A softer path would be to keep the attribute where it might matter and drop it only from interfaces and auto-properties. I'm not doing that, because no member here has a stated need for it. A partial cleanup would leave the same unexplained pattern to be copied again. Removing it everywhere, together with the now-unused using directive, is simpler to review and leaves a clear rule: don't add it without a written reason. Behaviour stays the same apart from JIT/AOT choices, so field assignments, Command construction and navigation logic are untouched. The local-copy pattern in NavigateToFullCardview and its siblings also stays as it is.

There are edge cases to check before I delete the using line in each file. If something else in the file relies on CompilerServices, the build will break. CallerMemberName in a property-changed helper is the likely one, so each file needs a look. I also need to search the project for anything that inspects the call stack, such as StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. Such code could quietly depend on a frame not being inlined. I don't expect any, but it needs confirming. Auto-properties like HasInitialized in MainBaseContentPage keep their private setter and public getter. Only the attributes inside the braces go.

Other files beyond the view model have the same pattern and change alongside it. These include the tab page and input dialog interfaces, the resource and translate extension classes, the category, settings and loyalty card selectors, the slide-in control and its interface, the wishlist group, the categories model, and the base content page. Any remaining files in the project with the attribute should be swept in the same pass so none are left behind.

For tests, a full build of the shared project and the platform heads is the main check, since a missing using shows up there. Beyond that, the existing behaviour should hold. Setting CurrentLoyaltyMember still updates the dependent flags. The command getters still return working commands. RemoveCard still shows the busy indicator and then pops the page. The selectors still pick the right templates from XAML. A simple grep-style check that no NoInlining usages remain would stop the pattern from coming back.